Database answers such as the alarm entry can be written to the native message format, but there is no way to read one back into its .NET object. Users receiving a native alarm-entry answer need a typed GeViDBA_AlarmEntry built from it, matching the conversion used for writing.

The answer base class now converts any answer without its own conversion through DBIHelperFunctions.ToNative. That function lays out the constructor's "initX" parameters in order, taking each value from the matching "sX" member, with action data stored as a string. GeViDBA_AlarmEntry has an initializing constructor and public properties such as sPK, but it has no static way to turn a CDataBaseAnswer pointer back into an instance. Hand-reading offsets for every field of the alarm entry would duplicate the layout and drift from the writer. Delegating to DBIHelperFunctions.FromNative keeps reading symmetric with writing. FromNative takes the first constructor, reads the parameter types from the header region because this is not a query, and rebuilds any GeViActionData from its string. The pointer only needs a cast to CGeViMessage*.

The same static FromNativeDBAnswer goes on the action-entry and DB-error answers. It relies on the first public constructor being the full initializing one and on every "initX" parameter having an "sX" member. Probably other answer classes should get it too. A test should convert an alarm entry to native and back, then compare every property, including sPK, sStartMonitorGroupDesc and any action-data fields.